The stock export classes for Baselinker and the other shops, including the ones that only report "not implemented", refer to the ERP stock item type by the short name `produkt`. That name is probably no longer unique across the namespaces these files import, so the files may fail to build or bind to the wrong type. Every stock exporter should keep working on the ERP stock item type, with unchanged behaviour and reported results.

In this Baselinker stock exporter, the loop that builds `requestbody.products` declares `produkt stan`. So does the list `listaPomoc`, which casts with `Cast<produkt>()` and keeps items whose `Odebrano` is still null. The two result loops use it too: one marks everything "Błąd zapytania." when `response` is null, the other sets "OK"/"Update". The name `produkt` resolves through the file's using directives. Another type called `produkt` is probably now visible as well, which makes the reference ambiguous or risks binding to the wrong class. I don't want to depend on which usings happen to be in scope. I could add a using alias or drop a using, but an alias still has to be added to every file, and dropping a using could break other references. Writing `ERP.wyslij.stany.produkt` in full is explicit and cannot change meaning. I also need to qualify the generic argument of `Cast<>` and the `List<>` type, not just the foreach variables.

The same edit goes into the other stock exporters: the Baselinker variants, the XML-response one, the ShopWare one and the not-implemented stubs. The shipping-list exporters switch from `var` to an explicit `ERP.wyslij.listy.list`, so they can't be affected by a similar clash. Behaviour must stay identical, including the existing quirks. The first check is that everything compiles. A test should then confirm two things. A null response marks every product with "Błąd zapytania." and an empty `Action`. A non-null response marks only the products whose `Odebrano` was null as "OK" with action "Update".